In the hero limit break dialog, only the screen-tap handler is wired up. The before and after level cap labels, the transcend label and the gained point label are not hooked, so they are probably left untranslated or unprocessed. All of these dialog labels should be handled like the other dialogs' labels.

The table maps a dialog or panel name to an array of entries. Each entry is either a four-part button binding (a path, "UIButtonEvent", "onClick" and a handler name) or a single-element path to a child object. The "HeroLimitBreakDialog" entry currently holds only the binding that routes an empty path's onClick to "OnTouchScreen". Its text elements never get the per-label treatment that neighbouring entries, such as the secretBoxFooter paths, receive. The fix is to keep the existing button binding and add single-path entries for "LimitBreakObj/beforeLevelCapLabel", "LimitBreakObj/afterLevelCapLabel", "LimitBreakObj/transcendLabel" and "GainPointObj/pointLabel". I am reusing the established array shape rather than adding a special case elsewhere.

These paths still need a look against the actual prefab hierarchy, since a wrong path probably just fails silently. A test should open the dialog and confirm that all four labels are processed and that the screen tap still fires OnTouchScreen.